On the Repeat tab, changing the X/Y repeat counts, the X/Y offsets or the preview checkbox has no effect on the selected objects. The values should go onto every selected object straight away and the 3D view should redraw. That way the preview shows what Apply will produce.

Right now the Repeat tab's controls, NUDRepeatNumberX/Y, NUDXRepeatOffset/NUDYRepeatOffset and CBRepeatPreview, are not wired to the objects. RepeatActionOjbectApply_Click works from the preview state and relies on the counts and offsets already sitting on the objects, so those values have to reach the objects before Apply. I'll add one shared changed handler for all five controls. It copies the values onto each object from GetSelectedActionObjectList(ActionType.Project): RepeatXNum and RepeatYNum as int, the offsets as float, and RepeatePreview. Then it invokes RequestRedraw3D if it is set. One handler is simpler than five nearly identical ones.

The key edge case is loading the GUI from an object. LoadGUIFromActionObjectProperties sets these same controls, and that must not write the values back. So the handler returns early when UpdatingActionObjectFlag is set. The event hookup in the designer file still needs to be added. A test should change a count on a selection and check that it reaches each selected object. It should also check that loading an object's properties leaves its repeat values unchanged.